In the Help Centre tab, some failures are never handled. A download that times out is not caught. Saving to a location the user cannot write to is not caught either. A single failing article slug candidate aborts the whole lookup, when the remaining candidates should still be tried. Users should get a status message, not an unhandled error.

The download path catches HttpRequestException and writes "Failed to download" into StatusText. When an HttpClient request times out, though, it throws TaskCanceledException, which escapes that catch. The save path only catches IOException. Writing to a protected folder throws UnauthorizedAccessException instead, and that is not an IOException, so it slips through too. I'll add a sibling catch for each case with the same message format, and return early on the timeout just like the HTTP failure does. I'm not widening either catch to Exception, because that would hide real bugs.

In the slug loop, TryLoadArticleAsync can throw HelpCentreException or HttpRequestException for a candidate that is bad or unreachable. Right now that ends the loop, even though the comment says errors should reach the status text through the final load. I'll catch those two types for each candidate and move on to the next. An OperationCanceledException from the token should still propagate, so I'm leaving it uncaught. Tests should pin down three things: a timeout gives the download-failed status, a denied save gives the save-failed status, and the lookup still succeeds when an earlier candidate throws.